The lime recommendation shows wrong results in two ways. Lime credits are only counted when they fall inside the soil test's validity window, so lime applied in the years just before a test is ignored. Also, the model's water pH input is always zero instead of the test's averaged pH. Lime applications from the three years before the test through the test year should count, and water pH should come from the soil test.

Right now the model input sets soilTestInfo.pH from inputs.SoilTest.AvgpH but hard-codes soilTestInfo.WpH to 0. Whatever reads WpH then works from a zero water pH instead of the measured value. The fix is to give WpH the same averaged pH that pH already gets. BpH stays 0.0, and I'm leaving it alone. The other problem is inputs.LimeAppsList. It is filled by getLimeApplications using minYear and maxYear from getLimeRecMinMaxYear, which bounds everything to the test's validity window around theCropYear. Lime applied before the sample was taken changes the soil, so it needs its own range based on the sample date, not on the crop year.

I'm keeping minYear/maxYear for crop years and biosolids and only changing the lime query to soilTestDate.Year - 3 through soilTestDate.Year. Bounds are probably inclusive, but I should check that in getLimeApplications. The comment above the min/max call needs to say that lime now uses a different range. Tests should cover a lime application three years before the test year (counted), one four years before (excluded), one in the test year, and a case where WpH equals AvgpH.